When these ARM9 function epilogues return through a popped return address, they set the CPSR Thumb bit (bit 5) from bit 0 of R14. That is wrong. The pop loads the return word into a local, sends it on as the jump target, and never writes it back to R14. So R14 still holds whatever the function last left there, and the caller can resume in the wrong instruction set. The Thumb bit should come from the address actually returned to, in every epilogue of this shape.

Each of these epilogues runs inside a `while (true)` loop. The loop pops the saved registers off the stack into ctx and reads the last word into a local named `target`. It adjusts R13, charges jump cycles using `(target & 1)`, and then either breaks out or hands off through the tail-jump path. After the loop, `ctx.WriteCPSR` clears bit 5 and ORs in `(ctx.R14 & 1) << 5`. Nothing in that pop sequence touches R14, and the comment in one of the related files says so directly: the return word "becomes the next PC and is not written back to R14". So the T bit is being taken from a stale register.

The value that belongs in that expression is the popped word itself. The cycle accounting already uses `target & 1` as the Thumb flag for the jump, so the CPSR write should agree with it. I could write the popped value into R14 and keep the CPSR expression as it is. That would change the visible register state, though, and a real POP {…, PC} does not modify LR. I'd rather leave R14 alone and read the local.

The catch is scope. `target` is declared with `var` inside the loop body, so it can't be seen at the `WriteCPSR` after the loop. I'll declare `uint target;` just before the `while (true)` and turn the in-loop declaration into a plain assignment. Each of the three functions in this file gets the same treatment: the ones with pops at offsets 20, 12 and 8.

C# definite assignment needs care here. The only way out of `while (true)` is the `break`, and the read of `target` has to happen before that break on every path. If the compiler can't prove that, it will reject the read. I also need to check the label placement. The `statement_entry_…` label sits right before the new declaration. A `goto` to that label skips nothing that matters, because the assignment happens inside the loop after it.

The same bug pattern probably shows up in many other generated functions, and their locals have different names. In the related files those are `__tmp`, `rec_020A4E6A_1`, `result16`, `result39`, `__pop1`/`__pop2`/`__pop3` and `__target__1`. Those get the same hoisting and substitution, and I'll update the comments to say "the return address" instead of R14. Elsewhere there may be epilogues that really do return via BX LR, where R14 is correct. I need to check each one rather than swap R14 out everywhere.

A test should call one of these functions with R14 holding a value whose bit 0 differs from the bit 0 of the return word pushed on the stack. One case returns to an even (ARM) address while R14 is odd, and the other case is the reverse. Afterwards, CPSR bit 5 should match the popped address. The other CPSR bits should be unchanged, R14 should keep its prior value, and R13 should have advanced past the popped words: 24, 16 and 12 bytes for the three functions in this file.